The UI tests switch tabs by hand everywhere: each one calls `Shell.Current.GoToAsync` on the UI thread and then waits for the route. ProfileSettingsTests keeps its own private helper for this, and every other test class repeats the two lines. Switching to a tab and waiting until it shows should be one shared step on the test run. Then every test does it the same way and the steps read like what a person does.

Today every test that moves between tabs runs `AppRun.OnUi(() => Shell.Current.GoToAsync(route))` and then `run.WaitForRoute(route)`. ClaimTests does this in its sign-in setup, in the kept/changed claims test and in the phone-switch test. StartTests, FinanceTests and NotificationTests do the same. ProfileSettingsTests has wrapped the pair in a private static `Tab(AppRun, string)`, but no other class can use it. The pair always goes together, because firing the navigation without waiting leaves the next `PageModel<T>()` call racing the shell. So it belongs on `AppRun` itself, next to `WaitForRoute`, as an instance method `GoTo(route)`. I am not promoting `Tab` to a shared static: an instance method reads naturally as `run.GoTo("//Claims")` and already has the run it needs for the wait.

One case I leave alone on purpose. In the ClaimTests phone-switch test, after going to `//Main`, the test fires a bare `GoToAsync("//Claims")`. It then waits on a condition about `vm.Claims` rather than on the route. I keep that call as it is, because turning it into `GoTo` would add a route wait the test never had. The helper's timeout is whatever `WaitForRoute` defaults to, so behaviour is unchanged. This is a pure refactor. The existing tests passing as before is the check, and the private `Tab` gets deleted.